End-of-mission sequences only play when a level has one placed in its scene. Most levels have none, so a mission often ends with no bullet camera, no win, fail or intel cut-scene, and no stealth exit scene. Duels also play the ordinary PvE win instead of a duel win. When a level lacks a sequence of the needed type, the game should build one from the equipped body skin's cut-scene assets, honouring the low-quality cut-scene setting. The bullet camera should still follow the player's killing shot. A cut-scene whose scene objects are missing should be skipped so the ending doesn't stall.

Today `GetFinalSequence` only searches `Resources.FindObjectsOfTypeAll<FinalSequence>()` for one whose `sequenceType` matches, and returns null otherwise. `OnObjectiveUnitReadyToDie` fetches the bullet camera first and only then checks that the weapon is a `PlayerWeapon` and that there is a `Hitable`. After that it always queues Intel or PVEWin, even in a duel. The objective controller repeats the same scene search on its own when it needs a PVEWin for a victory with nothing queued. On a level without placed sequences, every one of these lookups comes up empty and the final sequence state ends at once.

My plan is to keep the scene search first, so hand-placed sequences still win, and otherwise create a sequence. The bullet camera comes from `BulletCamera.Create()`. Every other type gets a cut-scene built the way the intro's is. I look up the equipped body skin through `PlayerBodySkinRef` and get a tag from `CutsceneConsts.GetObjectiveCutsceneTag(type, skin)`. I pick a random available optional asset for that tag. On low quality I use only a `tag + "_low"` variant, and if none exists I play nothing rather than the full one. The loaded settings decide which sequence plays. A `GlobalCutsceneSettings` becomes a `GlobalCutsceneSequence`. A `DefaultCutsceneSettings` is switched on its `cutsceneType` to the fail, bomb, stealth, intel, PvP-with-safe, PvP-in-room or plain `EndSequence` kind. The created sequence gets the requested `sequenceType` stamped on it so later lookups and tests see the right type.

Some cut-scenes depend on objects that must exist in the level. For the global and in-room kinds I check `IsSceneAvailaibleForPlaying()`, and if the check fails I destroy the new object and return null. That way the ending falls back to nothing instead of hanging on a sequence that cannot run. The safe variant is handed `FindObjectOfType<PVPSafeController>()`. Whether a level without a safe handles that needs a look. When the normal tag has no assets, what `GetRandom` does on an empty list also needs checking.

Since lookups now create objects, the order in `OnObjectiveUnitReadyToDie` matters. I only ask for the bullet camera when the weapon is the player's and there is a hitable. Otherwise every non-player kill would leave a stray bullet camera behind. Once that is handled, the win choice adds `PrototypeGame.Mission.IsPVPDuel` ahead of the intel/PVEWin choice so duels get the PVPWin sequence. `CanStartIntelCutscene` already goes through `GetFinalSequence`, so it may now build an intel cut-scene just to test availability. I accept that for now. I make `GetFinalSequence` `protected internal` so the objective controller can call `objective.GetFinalSequence(PVEWin)` instead of its own scene loop. That keeps one lookup path, and its comment about ending at once changes to "none to play".

Tests have to follow. `ObjectivesReportTheirFirstResultOnce` should place scene sequences for PVEWin, FailByDeath and StealthFail. That keeps it from loading skin assets, and it has to destroy them afterwards. The stealth exit test should set up a player and expect a single `StealthCutsceneSequence` typed StealthWin instead of a placed PVEWin.

The gameplay tests should pin down the order and completion of what plays. When the boss is hit by the current weapon with a `Hitable`, expect `BulletCamera` then `EndSequence`. The boss's destructible stays enabled until the sequences run, and both end Complete. The player's death should give one `PlayerFailSequence` that completes. A duel win's sequence should also play to its end.